The Oracle row readers and related files don't compile. They import `Quest.Toad.Notification.OutputEventArgs` as if it were a namespace, but `OutputEventArgs` is a class that contains the `OutputCategory` type. The build should succeed again without changing how row readers report output categories.

Today `OracleRowReader` opens the file with a plain `using Quest.Toad.Notification.OutputEventArgs;`. It then refers to `OutputCategory` unqualified, in the `_category` field and in the constructor parameter. A using directive can only name a namespace, and `OutputEventArgs` is a type. So the import is invalid and `OutputCategory` does not resolve. The same broken import probably exists in `OracleProxyRowReader` and several other Oracle files, so I want to fix them all together. Other files misuse `Quest.Toad.Db.CommonSql` in the same way, and they need the same correction.

I'll change the directive to `using static` so the nested type comes into scope. I'll also qualify the type as `OutputEventArgs.OutputCategory` at each use. That form resolves through the existing `Quest.Toad.Notification` import, so it compiles whichever way the static import handles nested types. The reader's behaviour does not change, since the field and constructor keep taking the same category. The real test is a clean build. Any existing row-reader tests should still pass with the category passed through unchanged.